In the SwipeCardViewRenderer, the alias `AContentView` points at `Xamarin.Forms.ContentView`. Elsewhere in the Android project, an "A" prefix marks Android types, such as `AView` or `AGesture`. That makes the name misleading. The alias should clearly say it is the Forms type, so readers don't mistake it for a native Android view.

The renderer derives from `VisualElementRenderer<AContentView>`, and `AContentView` is an alias for `Xamarin.Forms.ContentView`. In the Android renderers the "A" prefix means an Android type: `AView` is `Android.Views.View` and `AGesture` is `Android.Views.GestureDetector`. Here it marks a Forms type, which is the opposite. Someone reading `VisualElementRenderer<AContentView>` could reasonably think the generic argument is a native view, when it is the Forms element being rendered. The fix is to rename the alias to `FormsContentView`. I'll do the same in DragAndDropLayoutRenderer, whose `ARelativeLayout` alias has the same problem.

The other option is to drop the alias and write `Xamarin.Forms.ContentView` in full. I'd rather keep an alias, because it stays short and a "Forms" prefix states the origin plainly. This is only a rename. Type resolution and behaviour stay the same, so a clean build is the real check. I still need to search this renderer for any other use of `AContentView`, such as an `OnElementChanged` signature, and update it too.